Two controls in this library each route their dependency-property changes through a static handler called OnCurrentReadingChanged. The camera controller uses it for zoom and the two rotation properties, and the animation control uses it for the alarm trigger. The name says nothing about what either handler responds to, and with the same name in two classes it is easy to confuse them when reading, searching or debugging. Each handler should carry a name that reflects the properties it serves. Behaviour must not change.

In zCameraController, the metadata for _ZoomProp, _RotateXProp and _RotateYProp all points at a private static OnCurrentReadingChanged. In AnimationControl, AlarmTriggerProp points at a second, unrelated private static method that has the same name. The name probably comes from a template about sensor readings. Neither class deals with readings: one handles camera zoom and rotation, the other handles an alarm flag that drives color changes. The shared, misleading name is the only problem. The logic inside the handlers is fine.

I rename the camera handler to OnControllerPropertyChanged. It serves three properties, so a generic "controller property" name fits better than one tied to a single property. I rename the animation handler to OnAlarmTriggerChanged, because it is registered only for AlarmTriggerProp. I could split the camera handler into one callback per property. That would mean restructuring a body that is wrapped in try and likely dispatches on which property changed, and that is outside a pure rename. I keep the method signatures, the coercion lambda on _ZoomProp, the default value 0.0, and the bodies exactly as they are.

Both methods are private, so the rename is confined to each class. Inside each class, every registration that references the old name must be updated, or the code will not compile. I still need to search the rest of the project for other references to OnCurrentReadingChanged, for example in other controls or through reflection. I expect none, because the methods are private. No new test is needed beyond a successful build. A quick check that setting the zoom, the rotations and the alarm trigger still reaches the renamed handlers would confirm nothing was lost.